The data logger channel code uses meaningless local variable names: `return1` in the localized channel name lookup, and `params1` and `params2` for the cast channel parameter in the channel update logic. Anyone reading or maintaining this class has to work out what each variable holds. Rename these locals so each name says what it contains. Behaviour must stay exactly the same, including the resource lookup, the "Channel N" fallback text, and how integer and double parameters map to channel parameter types and byte lengths.

The `LocalizedChannelName` property builds a `LocalizedString` from a lambda. The lambda looks up the resource key "DataLoggerChannel_Channel" + ChannelNumber + "Name", falls back to "Channel " + ChannelNumber when the lookup returns null, and returns the result. The local holding that result is called `return1`, which tells the reader nothing. Further down, when the channel is enabled and `ChannelDeviceParameter` is set, the code casts the parameter with `as` to both `IntegerDeviceParameter` and `DoubleDeviceParameter`. The results are named `params1` and `params2`. The integer branch then reads `DataType` for the byte length and for the switch that picks `_channelParameterType`. The double branch sets Real32.

I'll rename them to `channelName`, `integerDeviceParameter` and `doubleDeviceParameter`, so each name reflects its type or purpose. I considered switching to pattern matching (`is IntegerDeviceParameter x`), but that restructures the branches. I only want readability here, not a change of control flow, so I'm keeping the `as` casts and null checks exactly as they are.

These are all method-local identifiers, so nothing outside the class can refer to them and no other file needs touching. I do need to catch every use inside the integer branch: the byte length assignment, the switch expression, and any other references in that block that I haven't checked yet. A stale reference would fail to compile, so the compiler will flag any I miss. Existing tests should pass unchanged. A useful check is that an unknown channel number still yields "Channel N" and that each integer data type still maps to the same parameter type.